Saving bodies with the SMT format currently produces binary output, and Auto produces text under a ".smt" extension. SMT is the text format and Auto is meant to write binary. Callers asking for SMT should get a readable text file, and Auto should write ".smb".

Right now the text/binary flag `isSMT` is set when the format is Auto or SAT. The comment above it says Auto and SAT are text and SMT, SMB and SAB are binary. So an explicit SMT request writes binary data into a ".smt" file. The extension switch has its own comment saying Auto becomes ".smt". That pairs a text extension with the Auto default, while the enum now documents Auto as the system modeller binary format.

The fix is to make the flag key on SMT and SAT and let Auto fall to binary. I'm keeping the single boolean rather than adding a per-format lookup, because only two text formats exist. I'll also correct both comments. The Auto case in the switch below the visible context probably still appends ".smt" and needs a look so it gives ".smb". A test should write SMT and SMB files and check the extension, that SMT output has no zero bytes and SMB does, and that both read back to identical bodies.